Moving a document or folder to another repository through the document services loses its page images. The export's binary mappings point each binary at its own source id, so nothing is fetched and imported on the target. Transfers to another repository should bring the page images with them. The serialize option used for caching should also be settable in app settings instead of being fixed.

Today the ConfigurationManager builds its CacheConfiguration with SerializeOption.None hard-coded, while the cache store option comes from app settings through GetEnum. On the caching side, the folder and document serializers build BinaryMappings that map each binary id to itself. To a linked-server caller, an identity mapping looks like "already present on the target", so the page images never get transferred. I map each id to null instead. That marks the binary as still to be fetched and imported, and the caller then fills in the target's id before calling ImportDocument or ImportFolder.

For the configuration I read a SerializeOption key through the same GetEnum helper, with SplitStructure as the default rather than None. I think that default is what makes transfers go through the split-structure path, but I still need to confirm it. Existing DataLayer tests that export and re-import into the same repository relied on the identity mapping. They need a helper that fills each mapping with its own id. A new end-to-end test should check three things: the export yields null mappings, fetching and importing each binary on a fresh target reproduces the page bytes, and an updated transfer status shows up again on re-export.